Two problems in the climate dialogs. In the general wind form, choosing a terrain category for either long wall never shows its roughness length z0. Choosing category III or IV should show 0.300 and 1.000. Also, both the wind and snow forms should let a user view the calculation note with Edit and still find their entries afterwards, so that OK applies them to the building. A refused value, such as a season factor above 1, must still keep the form open with its error shown.

In the selection handler of Frm_MeteoVentNewGeneral, the cmb_CategorieLongPan1 and cmb_CategorieLongPanN cases pass txt_ZMinLongPan1 and txt_ZMinLongPanN twice to MAJ_CoefficientRugosite, once in the z0 slot and once in the zmin slot. Whatever the routine writes as z0 lands in the zmin box and is probably overwritten there. txt_Z0LongPan1 and txt_Z0LongPanN are never filled. The fix is to pass the z0 text boxes in the first slot, so the other side cases and the routine stay as they are.

The second problem is how the forms stay open. btn_Edit has DialogResult Cancel, so each click would close the dialog. Today both forms get around this by setting lFermetureOK to False just before Frm_NoteCalcul.ShowDialog, so that Frm_FormClosing cancels that one close. The wind form also sets the flag in the Edit path when validation fails, and in the OK handler before validation. That one-shot cancel is spread across several handlers, and each new exit path has to remember it. I would rather have one clear rule. Edit closes the dialog as its DialogResult says, and the caller shows the dialog again with the entries kept. OK keeps the form open only when ValideSaisie fails. So I drop those assignments in EditeNoteVent, in the failed-validation branch of the Edit handler, in the wind OK handler, and in the snow form's note path.

Doing this depends on code I still have to check. The menu handlers behind mnu_Building_Wind and mnu_Building_Snow, or the forms' own load and transfer logic, probably have to reopen the dialog after an Edit close and keep the values typed. I also need to confirm that lFermetureOK is False when ValideSaisie fails, with nothing left over from an earlier close. Otherwise a refused season factor would let the form close. That is why the test no longer guards the error read with F.Visible.

For edge cases: a failed validation on Edit should no longer cancel a close. The note is not shown, and what the dialog then does depends on the caller. Cancel after the reopened dialog's OK must not undo what OK already transferred. The categories at the ends of the list should still map correctly through SelectedIndex.

The wind test should check four things. A season factor of 2 produces an error on txt_CoefSaison. Categories 3 and 4 on the long walls give "0.300" and "1.000" in the z0 boxes. After Edit, a newly opened wind dialog accepts OK. MyBatiment.VentN ends up with CoefSeason 0.8 and VitesseBase 26. The snow test should likewise click OK on the reopened dialog after the note and check that Ce 1.2 reaches the building.